The test classes' comments still cite internal tracking labels like "Issue 10", "J15" and "J17". Nobody reading the tests can look these up, so they add nothing and will go stale. In the loot and ocean tests, the class summary and each test's opening comment should describe the behaviour in plain words, without those references. The same cleanup applies across the other test classes in the suite.

In this test class, the comment above LootAndOceanTests starts with "Issue 10:" and tags its two topics as "(J15)" and "(J17)". Each of the three facts opens its explanation with "J15:", "J15 rules," or "J17:". These labels only mean something next to a tracker that the code does not carry. Meanwhile the rest of each comment already states the rule being tested: the 2-star boar's guaranteed trophy, the size caps through the patched CharacterDrop.GenerateDropList beyond the hunting skill's 35 m, the horn refused outside the Ocean, the 10 s cooldown, and the trophy lifted to water 30 + 0.3. So I only drop the labels and keep the descriptive text intact.

Dropping a prefix sometimes leaves a sentence that no longer starts cleanly. "J15 rules, through..." becomes "Rules, through...", and "J17: refused" needs a capital R. The class header becomes a plain phrase about the loot balance, the guaranteed trophy, the ocean boss horn and its trophy. Only comments change: no test names, assertions or host commands are touched, so behaviour stays the same and there is nothing new for a test to pin down. The suite should just build and pass as before.

The same treatment belongs in the companion, skill, progression and evolution test classes. Where a comment is nothing but a label, such as a lone "// J68" or "// J72", I delete it. Any other test files that still carry these markers probably need the same pass, so a search for "J" followed by digits and for "Issue " across the tests is worth running.